The hunter's movement, idle-animation and shoutout methods currently require every argument, so each caller has to spell out flags, speeds and null filters even in the common case. New ghost and animal code sits alongside these methods and wants short, plain calls. The rails check during movement also compares against a type that no longer matches what special ground reports, and it needs to compile and use the ground kinds that special ground actually defines. Callers should be able to pass only what differs from the usual case.

Right now MoveToField takes start and target plus seven more parameters: ignoreRange, ignoreAP, extraMovementPoints, speedSet, speed and the two pathfinding filters. All of them are required. SetCorrectIdleAnimation always needs playAnimation and emptyHands, and Shoutout always needs showShoutoutBubble. Most calls probably pass the same values every time. I want defaults that match those normal values: no range or AP bypass, no extra movement points, no custom speed, null filters, play the animation, hands not empty, show the bubble. Then callers only name what differs. I prefer this to adding overloads, because overloads would copy each signature and could drift apart. Defaults are also compatible with the existing call sites, which keep passing every argument.

The null filter defaults need a look. MoveToField has to handle null edge and vertex filters already, or it has to swap in a sensible default filter. I still need to check what it does today when it gets null.

During movement, the node handler reads the SpecialGround of the hunter's current grid cell. It compares Ground with TileType.Rails and then calls Rails(). Ground is probably typed as SpecialGround.GroundType now, so that comparison has to use that enum. I am writing it against SpecialGround.GroundType.electrified. I should confirm that this is the ground kind that is supposed to send the hunter into Rails(). A test should step a hunter onto that ground and check that _currentNodeIndex is decremented and Rails() runs. Other tests should call the three methods with their defaults and check that they behave like the explicit calls.